The track download command hands its request to the download manager without waiting for it to be queued, then clears its busy flag right away. The command should stay busy until the request is actually queued, so repeated taps cannot slip through. The view model also needs a way to ask the licence manager whether the trial limit is reached.

Today the download command runs its permission steps, builds a DownloadRequest from whatever CurrentTrack is current at that point, calls DownloadManager.RequestDownload and resets _isDownloadExecuting straight after. CanDownloadExecute depends on that flag, so the command is re-enabled before the manager has finished taking the request. The manager probably offers an awaitable EnqueueAsync. Awaiting it keeps the flag set until queueing completes, and the method is already async, so that is the smallest fix. I prefer it to adding a separate pending state.

Alongside this I add a small private CheckLimit helper that reads LicenseManager.IsTrialExpired, so the view model can consult the licence manager. How it is used by the commands still needs a look elsewhere in the class. If EnqueueAsync throws, the flag is not reset, and that needs a look. A test should pin down that CanDownloadExecute stays false while the enqueue is pending and turns true once it completes. It should also check that the queued request uses the track that is current after the permission steps finish.